The grid split view in the starmap UI keeps no state of its own. It has no field of view, no view distance and no target star or planet, and it cannot say how large each planet of the viewed star should be drawn. Other starmap code needs to set and read these values on the split. Moons that are not focused should be drawn smaller than planets.

Today UIGridSplit only has its open/close handling, starting with _OnOpen setting the static opened flag. I am giving it the view state callers will read: a wanted field of view, defaulting to 60, a wanted view distance, and a current target held as a StarmapViewTarget. When SetTarget gets neither a planet nor a star, it clears the target to null rather than building an empty one. That way callers can test for null. When only a planet is passed, StarmapViewTarget fills in the planet's star itself.

Size levels are an int array that follows the order of star.planets. Every planet gets the base level. A moon (orbitAroundPlanet not null) gets one level more, which means smaller, unless it is the focused planet or the local planet. A null star, or a null planets array, resets the array to empty instead of throwing. Null entries in planets get the base level. A test should check these cases: a plain planet, an unfocused moon, a focused moon, the local moon, and a null star.